The customer-swap logic in the cash register is hard to follow. When a customer who is not at the front gets close to the register, the code swaps them with whoever is at the front and moves that car's fuel payout around, but the front customer is held in a variable called `a`. Nearby customer code has the same problem with `otherg` and `m`. I want these locals to have names that say what they hold, so the billing and swap rules can be reviewed safely. Behaviour must stay exactly the same.

The register has two places where it swaps customers. In both, it reads the customer at `groceryLines[0]`, puts the approaching customer in that slot, and moves the old front customer to the approaching customer's old line. It also updates both customers' `groceryLine` references. The first place only touches money when the old front customer has a `stationCar` with `payoutAdded` set. It subtracts that payout from `currentPrice`, stores what is left as the car's payout, resets `currentPrice` to 0 and clears the flag. The second place breaks out if there is no car, and otherwise does the same subtraction and reset. In both, the old front customer is called `a`. The comments already talk about "the served customer" and "a swapped-out customer", so the code and its explanation use different words.

I'm naming it `previousFront`. The incoming customer is already `stationCustomer`, so names like `customer` or `current` would sit too close to it. `frontCustomer` would be wrong right after the swap, because that customer is no longer at the front. `previousFront` stays true for every line that uses it, and it fits the comment's example, where currentPrice 30 and payout 20 leave 10 as the car's payout. The two swap blocks are nearly the same, and I could pull them into a helper. That would change structure and control flow, though, including the `break` in the second loop, and this pass should be a rename only.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing scope. Each block declares its own `previousFront` inside a separate loop body, so I need to check that no other local or lambda in those methods already uses the name. A field with that name would compile but would be confusing, so that also needs a look. The `j` alias in the second loop stays as it is. In the customer code I'll rename `otherg` to `otherLine`, which is the grocery line on the other register, and `m` to `nearbyTrashCount`, which is the value from `HasNearestTrash` compared against 3. This is the same kind of change.

Nothing new needs testing because the logic does not change. The build must succeed. Any existing check of the swap should still give the same results: the two customers and their `groceryLine` references end up in swapped slots, the old front car's payout becomes `currentPrice` minus the old payout, the register drops to 0, and `payoutAdded` is cleared. When the old front customer has no car, the bill is left alone.